When the order-entry window is opened as a dialog from the my-delegate list and the user submits an order, the caller is not told it succeeded. Submitting from my-delegate should report success the way the detail view does. Saving should still leave the window open.

After `SubmitOrSaveOrder` succeeds, the view model shows a message. On a submit (`str != "0"`), it sets `Window.DialogResult = true` only when `from` is `From.Back` or `From.Detail`. The my-delegate path is the one that opens this window modally and waits for a result, so `Back` is the wrong origin to check. I will check `From.MyDelegate` alongside `From.Detail` and update the comment. The sibling bidding view model has the same check written against `From.Add`, and it needs the same fix so the two stay consistent. The `ViewMode.SubVM` using appears unused here, and I will drop it.

The origin list has to stay tight. In WPF, setting `DialogResult` on a window that was not opened with `ShowDialog` throws. So origins that open the window non-modally must keep just closing. A test should check three things: a submit from my-delegate or detail yields `DialogResult` true, a save leaves the window open, and other origins never touch `DialogResult`.